The search types that our analyzer views rely on (search callers, search controls) now live in their own shared namespace rather than in the trace analyzer's control library. Views that still pull search from the old place fail to compile. Each view should reference search from its new home so the analyzer builds again.

This file still imports Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary. It probably does that only for the search types, and those now sit in Pelreza.RuntimeAnalyzer.Search. I could keep the old import and add the new one next to it. But if the control library still declares anything with the same simple name, the compiler reports an ambiguous reference. If the library namespace has no remaining members this file needs, the old line is just clutter. So I swap the import: I drop the control-library line and add Pelreza.RuntimeAnalyzer.Search. The other imports, such as TraceProcessing, the profiler info namespaces and SpeedTracePro.TraceAnalyzer, stay as they are.

One thing still needs a look: anything else this file used from ControlLibrary, such as a toolbar or tree helper, would break now. The same swap is needed across the other analyzer views, including FunctionView, which implements ISearchCaller. Those views can also shed stale imports while I'm there. The real test is a clean build with no ambiguous names, plus a quick check that search still opens and finds results in a view.